After a screen recording is saved, the "video saved" prompt works out the video's MIME type from its file path twice: once when scanning the file and again when the user taps Share. The type should be derived once and the same value used for both.

In OfferVideo I build fileUri from the path and call SaveController.MimeTypeForUri(fileUri) as an argument to activity.Scan. Inside the Scan callback, if the user picks option 0 (Share), it calls MimeTypeForUri(fileUri) again for SaveController.Share. Both calls take the same uri, so I expect them to return the same result. Even so, doing the lookup twice is wasteful and could let the two uses drift apart if someone later edits one call and not the other.

I'll compute the type once into a local mimeType before Scan. Then I'll pass that local both to Scan and to Share. The lambda captures it, so the value is still there when the share option runs later. Share keeps getting scannedUri ?? fileUri, and the other arguments stay the same. Nothing else in this method needs to change. A check should confirm that Share receives the same MIME string that was passed to Scan.